At startup the analytics monitor starts whenever the user has neither accepted nor declined analytics. The user is never asked, and monitoring runs before any answer is given. The user should instead be asked once the application is ready, unless an answer is already stored. Monitoring should start only after the user accepts, so data is collected only with consent.

Right now the startup code creates a UserAcceptanceInfo and calls analyticsMonitor.Start() when AcceptState is UserAcceptState.Unknown. That is the opposite of consent: the undecided state turns monitoring on, and nothing ever prompts the user. I want the question to come after the main window is fully up. So I subscribe to ApplicationReadyEvent on the UI thread with a strong reference. At that point I check the stored answer, show the prompt only when it is unknown, and start the monitor only on acceptance. A stored decline must never start it.

The handler needs its own subscription token so it can unsubscribe after the first firing. The token only exists once Subscribe returns. The navigation handler in this window follows a pattern for that: a one-element SubscriptionToken array that the handler reads. I am moving the state out of the lambda into a small context object holding the acceptance info, the event, the token array and the owning window, and its HandleAnalyticsConsent does the work. The Formatting and Tasks usings appear to become unused and can go, but I still need to confirm that. A test should pin down three things. No monitor starts before ApplicationReady. Acceptance starts it exactly once. A stored or chosen decline never starts it.